The retry loops in the proxy business objects count attempts against SessionInstance.MaxNumberOfRetryAttempts, but the counter has a different name in almost every file: vError, nLoopCycles, __index or num. "vError" in particular reads like an error code, not an attempt count, which makes these loops harder to follow and review. I'd like the counter to have one consistent, descriptive name everywhere it is passed to ReliableChannelHelper, with comments that refer to it updated to match. Runtime behaviour must stay exactly as it is.

Every server call in this file uses the same reliable-channel shape. An int is set to zero. LockObject is taken, and the loop runs while that int is below SessionInstance.MaxNumberOfRetryAttempts. On each pass, if the service is marked not alive and the session is not initializing, the loop calls ReliableChannelHelper.ForceCheckAlive with the counter by ref. Otherwise it makes the call and breaks on success. CommunicationException and SocketException go to HandleCommunicationError, again with the counter by ref. Only the helpers advance the counter. Some methods also catch any other Exception to log and rethrow it. The property-action methods and the two methods near the end have only the two communication catches.

The trouble is the name. Here it is vError. In the other proxy files the same role is played by nLoopCycles, __index and num. None of these says what the value is: the number of attempts used against the retry budget. vError is the worst, because it invites someone to treat it as an error code or to test it after the loop. I will rename it to retryCount. That states its meaning and sits naturally next to MaxNumberOfRetryAttempts in the loop condition.

These loops repeat almost word for word, so I could pull them into one generic retry helper. I won't. That changes control flow, exception paths and where the TransactionScope and lock sit, and those differ from method to method. In some the counter is declared inside the using block, in others before it, and in others with no transaction at all. A pure rename keeps the change mechanical and easy to review. Each declaration stays exactly where it is, and every ref argument, comparison and catch stays the same apart from the identifier.

Comments need care. The first getter's comment says the loop is bounded by MaxNumberOfRetryAttempts and that vError is advanced only by the ReliableChannelHelper calls, so that mention must become retryCount too. Otherwise the comment points at a name that no longer exists. The other files have similar comments that mention __index or the counter by name, and those need the same update. I also have to make sure no method already has a local or field called retryCount that would clash or shadow. That still needs a look across the project. ReliableChannelHelper's own parameter names are unaffected, since ref arguments bind by position.

The same rename goes into the other proxy objects: nLoopCycles, __index and num all become retryCount. In the file that uses num, I rename it only where it is the retry counter. The (long) casts in its loop condition stay as they are. Once the files are done, I'll search for any remaining ref vError, ref nLoopCycles, ref __index or ref num passed to ReliableChannelHelper, so no retry loop keeps an old name.

Since nothing should change at runtime, the existing tests are the main check. If there is a harness that can fake the channel, a test should pin down the retry contract the rename must not disturb. With a session and a channel that keeps throwing CommunicationException, the bool getter gives up once the helper has used up the budget and returns false without throwing. A non-communication exception is rethrown straight away, without retries. A call that succeeds on the first pass returns its value and makes no further calls.